Host applications can select the elements belonging to specific exchanges, but there is no way to show or hide those elements. Users want to toggle the visibility of an exchange's elements from the Data Exchange UI, so each host integration needs a hook to carry that out.

The abstract base class in Autodesk.DataExchange.BaseModels already declares per-exchange operations that hosts must implement, such as SelectElementsAsync(List<string> exchangeIds) returning Task<bool>. Nothing covers visibility, so the UI cannot ask the host to hide or reveal an exchange's geometry. I'll add an abstract SetExchangeVisibilityAsync taking the exchange ids and a single bool. One method with a flag is simpler than separate show and hide calls, and it keeps the same shape and Task<bool> success result as SelectElementsAsync, so hosts can handle both in the same way.

Because the method is abstract, every concrete subclass breaks until it implements it. That includes sample connectors and test doubles, which still need a look. Implementations should handle an empty list and unknown ids without throwing, and should return false when nothing can be changed. The UI side that calls this method also needs wiring. A test with a mock subclass should confirm the ids and flag reach the host unchanged and that the returned result reaches the caller.